The test for a board that never answers builds its command-line arguments with a hard-coded branch on whether the command is "ping" or "run". The data rows should instead carry each command's own trailing arguments, so cases can be added or changed without editing the test body.

Today GivesUpWhenTheBoardDoesNotAnswer takes a command and an expected error. It picks one of two fixed argument arrays with a ternary on command == "run". Both arrays start with the command and board.Path. Ping then adds "115200", and run adds "115200", "A53" and "0x340a0000". So the test body hides part of what each case means, and any new command or different baud rate would need another branch. Moving those trailing values into the InlineData rows keeps each case self-describing.

The varying tail fits naturally in a params string[] at the end of the signature, which forces error and command to move ahead of it. The rows have to be reordered to match. I build args by concatenating the command and board.Path with the rest, which needs LINQ's Concat and ToArray, so the file probably needs System.Linq available. It is worth checking that first. The assertions stay the same: five "ERROR: attempted to connect" lines, plus the expected error text.